Tests written in C# cannot reuse the scripted drag-and-drop and click behaviour that the command runner already has. It is only reachable by feeding text commands. New tests for the solitaire table and the dungeon windows need to drag a card onto another object and click buttons, toggles or cards directly from code. They should get exactly the same event sequence the scripts use, so that test behaviour and scripted behaviour stay consistent.

Right now the "drag" case in the command switch finds two objects. It executes beginDragHandler on the source, dropHandler on the target, and endDragHandler on the source, each with a fresh PointerEventData for EventSystem.current. The code sits inline in the switch, so nothing else can call it. Click already exists as a helper that tries the object's Button, then its Toggle, then its pointer-click handlers, but it is private.

I'll pull the three-event sequence out into a public static Drag(from, to) next to Find and Click. The "drag" case then just calls Drag(Find(command[1]), Find(command[2])). I'll also make Click public. I could write a separate test utility that rebuilds the same event calls, but two copies would drift apart, so sharing the runner's own methods is better. Behaviour of the script commands should not change; the event order has to stay begin, drop, end.

The solitaire tests then call Program.Drag on cards, piles and foundations, and Program.Click for the double-click timing. They should check where each card ends up afterwards.